The grid's error messages, such as the one for trying to bulk-update a read-only column or entering an invalid unbound-column expression, should always show the user's localized text. Today every screen looks up this text through a call whose intent and overload are unclear. One consistent localized lookup is wanted everywhere.

In this file, both error paths pass two strings to GARRERIAMain.ResourceManager.GetString. One is "M_MESS_ALLOW_EDIT" with the readable default "Cập nhật hàng loạt". The other is "M_MESS_ALLOW_TYPE_EXPRESSION" with what looks like a second key, "M_MESS_ERROR_CHANGE_UNBOUNDCOLTYPE". Elsewhere, one caller passes GARRERIAMain.CultureInfo as the second argument. The name GetString probably collides with the standard resource-manager GetString(string, CultureInfo). That makes it unclear which overload a caller gets and how the second argument is treated. I'd rather move every message lookup to one explicitly named localized-text call, GetLocalizedText, than add more GetString overloads that deepen the ambiguity.

The surrounding control flow, including the break after the read-only message, stays the same. Every caller across the HR, PR, PR_ITEM, TimeKeeping, Common and Security screens has to move together. That includes calls wrapped in string.Format, whose placeholders must survive, and the CultureInfo caller. That one probably needs a matching overload, which I still need to check. A test should confirm both messages here resolve to the localized text for their keys, and should pin down how the second argument behaves when a key is missing.